Window declarations use mixed style vocabularies: Caption/CanMove/MaxButton/CanResize on some windows, STYLE_* or HTMLAYOUT_* flags on others, WS_SIZEBOX elsewhere. The JIT order automation config window should use the same standard caption, resizable-frame and maximize flags as the rest, so windows behave consistently.

The JitOrderAutomateConfigWindow attribute sets Style to Htmlayout.Style.Caption | CanMove | MaxButton | CanResize, one of several parallel naming schemes across the Window attributes. Sibling windows are moving to the Win32-style members of Style, using WS_CAPTION, WS_THICKFRAME and WS_MAXIMIZEBOX. I'm mapping Caption to WS_CAPTION, CanResize to WS_THICKFRAME and MaxButton to WS_MAXIMIZEBOX. CanMove gets no flag of its own, probably because a caption already makes the window movable. I use the short Style prefix like the neighbouring files. The View, Title, Width=680 and Height=560 stay as they are.

I keep the same set of behaviours rather than adding WS_SYSMENU or WS_MINIMIZEBOX. That way the window stays visually the same: no close or minimize buttons appear that were not there before. I still need to look at whether Style now resolves without ambiguity in this namespace given the usings, and whether the old members are still referenced elsewhere. A quick check should confirm the window still opens with a caption, can be dragged, resized and maximized, and shows no new system menu.